The task model's names mislead. The flag that means a task's timer is running is called "done". The command task type and its field describe a category when they really hold the program to launch. Rename them to match what they mean, so the panel, editor and loading code read correctly. The stored data must not change.

Today TaskItem has an IsDone flag. TaskPanel.RefreshView reads it to choose between "停止该任务" and the start wording, and the settings path hides lbTime and disables timer1 when it is false. So it really means "started", not "finished". The command subclass is TaskRecord, documented as a task with a category. Its Category field is what Execute passes to Process.Start, and the panel shows it after "命令：". I am renaming these to IsStarted, CommandTask and Command, and updating the summary comment to match.

The storage columns stay as they are. MainForm keeps reading and writing row["IsDone"] and row["Category"], which avoids a schema migration and keeps existing databases loading. Only the C# side changes. Every cast and assignment has to move together: the panel, TaskEditor load and save, MainForm load and save, and the tests. The existing tests should still pin down that a loaded command task shows "命令：/bin/true" and that a started, due command task runs from its timer.